The decomposition terminal associator's name-based association method is misleadingly named. Callers pass terminal identifiers to it, such as XTerminalIdentifier and ResultTerminalIdentifier, but the call reads as if it matched on display names. Every lowering routine that maps a plugin node's terminals onto the generated primitives, loop tunnels or method calls should use an association call whose name says it matches by identifier. The plugin node contract should read correctly, and wiring behaviour should not change.

In this waveform binary comparison lowering, the plugin node's X and Y terminals are associated with the outermost generated terminals, which are loop tunnels or the primitive itself. The result terminal goes either to the And Array Elements output, when CompareAggregates is set and X is an array, or directly to the comparison result. All four calls go through AssociateTerminalByName while passing identifier constants. The logic is correct, but the method name says "name" where callers actually hand over an identifier. A comment elsewhere even says wires move "by terminal name". I'm renaming the associator method to AssociateTerminalByIdentifier instead of adding a new overload beside the old one. Keeping both would leave two spellings for one operation and invite drift. I leave the matching semantics alone, so both branches of the aggregate condition stay as they are.

The rename reaches every caller across the decomposition code. That includes the EQ/NE comparison lowering, the method-call proxies that pass Terminals[i].Name, the typecast helpers, the waveform property-node decomposition, and the abort-VI and GLL method wrappers. Call sites that pass a terminal's Name still compile, because the parameter is presumably still a string. Whether Name and identifier coincide there probably needs a look. Existing lowering tests should pass unchanged and confirm the X, Y and result wires land on the same terminals in both aggregate and element-wise modes.